When restoring settings from a file, or saving them to one, fails, the user sees "An unknown error occurred." but the settings tab is then left disabled until restart. After the error, the buttons should work again, and a failed background save should tell the user the file was not written.

Both catch blocks in this control show the "An unknown error occurred." message box and then do `throw ex`. That rethrow skips the helper call that follows the try/catch, which enables all controls and sets all settings again, so btnRestoreSettings and btnSaveSettingsToFile stay disabled. It also resets the stack trace. I could wrap the re-enabling in a finally block instead. The simpler fix is to stop rethrowing and log the exception with _Logger.Error. Then control falls through to the existing helper, and the error is still recorded rather than lost. In the save path, the loop animates the button text while the task runs. A fault inside that task never reaches the catch, because the task is never awaited. So after the loop I check task.IsFaulted and show the message from GetBaseException.

For the test, I load a file that is not a settings file, with chbRestoreSerialNo checked. The test should pin down that the last dialog message is "An unknown error occurred." and that both buttons are enabled again afterwards.